The vehicle home-screen presentation model has accumulated small inconsistencies that make it harder to read and maintain. The bus field sits alone in a "Properties" region even though it is a field. Some handler names are misspelled or do not match the buttons they serve, for example the configure button calls a method named after installing. Doc comments are a mix of English, French and Portuguese. Calls pass redundant default arguments and casts. I want the file cleaned up so that names, comments and structure are consistent and in Portuguese. Behaviour must not change, and the same tidy-up applies across the neighbouring vehicle screens.

Right now ModeloApresentacaoTelaInicialVeiculo declares its readonly Bus inside a "Properties" region of its own, right above the "Campos" region that holds the other readonly dependencies, such as synchronizationContext and navigationController. That is misleading, so I'm moving bus into Campos and dropping the extra region. The command wiring uses TaskBtndadostrabalho, which has odd casing, for BtnDadosTrabalho. It uses TaskBtnInstalar for BtnConfigurar, which names an action the button doesn't do. The serial-number loader is GetNumeroDeSeriaDispositivo, a typo for "Serie". I'm renaming all three to match their buttons or their meaning: TaskBtnDadosTrabalho, TaskBtnConfigurar and GetNumeroDeSerieDispositivo. They are private methods called only from the constructor, so the renames stay inside this class. I'll still search the project in case anything refers to them by name.

The XML doc comments are a patchwork. BtnVoltar says "Gets the command for canceling the entry", which is English and also wrong, because the command pops the navigation stack. The string properties (NomeOperador, NomeDoTrabalho, NomeVeiculo, NomeDoAplicativo) carry French "Obtient ou définit" text. I'm rewriting them in Portuguese so they match the identifiers and the inline comments, and I'm describing BtnVoltar as going back to the previous screen.

Every bus.Send call passes an explicit default as a second argument, and so does RepositorioDispositivoAplicativoVeiculo.ObterOuInicializar. Sibling screens already call bus.Send(new ObterSessaoDoDispositivo()) without it, so the parameter is evidently optional. Leaving it out passes the same default token, and behaviour does not change. I should confirm that ObterOuInicializar also takes an optional token before I remove the argument there. In the same spirit, the `(byte)1` cast in the IdentidadeTipoControlador constructions is unnecessary if the parameter is a byte, because a constant literal converts implicitly. I should check that no int overload exists that would then win overload resolution. If one does, the cast has to stay. The `cmd!` null-forgiving operator on a freshly constructed object is pointless, so it goes too.

A few local names are tidied up. numeroSerieDispositivo shadows, in readability terms, the NumeroSerieDispositivo property it assigns to, so I'm calling it numeroSerie. avisosTrabalhoDados becomes avisosTrabalho. Trailing bare `return;` statements at the end of TaskBtnVoltar and the trabalho-loading method do nothing, and I'm deleting them along with the stray blank line.

I'm deliberately not touching the logic. GetNumeroDeSerieDispositivo is still async void, called from the constructor. Its catch still filters on an exact exception message string, and a few places still call navigationController.PopAsync without awaiting. Those are worth looking at on their own, but mixing them into a naming pass would make review harder and change behaviour. The same conventions apply in the other vehicle presentation models. There I'm dropping System. qualifiers, discarding unused out variables with `_`, dropping `default(CancellationToken)`, removing `$` from strings that have no interpolation, and fixing names such as PrencherTelemetriasContinuas and errodistLinha.

No tests are needed for new behaviour, since there is none. A build is the main check, because the renames and removed arguments all surface as compile errors if something is missed. If presentation-model tests exist, they should still show that BtnConfigurar and BtnDadosTrabalho run the same handlers as before. They should also confirm that the serial number and the operator, vehicle and trabalho names load exactly as they did.